Equipment stats fall sharply once an item goes past level 21. Level 21 gives 16320 HP, but level 26 gives only 3200 because the formula above 21 restarts from 1600. Upgrading past 21 therefore makes a character weaker. The same drop hits the secondary equipment bonus and the stat values shown in the equipment UI. High-level equipment should keep growing from where level 21 leaves off.

Separately, colour and position strings such as "r,g,b" or "x,y,z" parse differently, or fail, on machines whose locale uses a comma as the decimal separator. They should parse the same on every machine.

In the equipment1 block, levels past 21 go to an else branch that computes `1600 * ((level - 21f) / 5f + 1)`. The comment there admits that level 26 yields 3200, below the 16320 reached at level 21. The base is simply wrong. The linear growth above 21 has to start from the level-21 value, so the multiplier base must be 16320. That keeps the intended shape: doubling per 5 levels up to 21, then linear growth anchored on the last value. Rewriting the branch in terms of the level-1-to-21 formula would be tidier. But the other tiers already use literal numbers, and a constant change is the smallest correction that removes the cliff.

The same 1600 literal appears in three other places. The equipment3 else branch adds the value with a 0.2 factor to role.hp. The property-array code for display sets property[0] with the plain formula and property[1] with the 0.2 factor. All of them need the same base, or the UI and the actual stats will disagree. The equipment1 comment describing growth above 21 also needs to state the new anchor. The equipment2 and equipment4 blocks probably use other formulas, and I should still check that they have no similar drop past 21.

ParseStringToColor and ParseStringToVector3 split on commas and call float.Parse with no culture, so they use the current culture. The data format is fixed by the comma separator, so the only consistent reading of decimals is the invariant one. On a comma-decimal locale, "0.5" misparses or throws. Whole numbers happen to parse the same either way, which is probably why this went unnoticed. I will pass CultureInfo.InvariantCulture to every parse and drop the comment caveat about culture. I will keep the note that fewer than three parts throws, because that behaviour is unchanged.

Tests should check that role.hp from equipment1 never decreases from level 21 to 22 and beyond. Level 26 should yield 32640, and equipment3 should give 0.2 of the matching base, truncated to int. The displayed property values should equal what is applied to role.hp at the same level. For parsing, I want a test that sets a comma-decimal culture such as de-DE and checks that "1.5,2,3" becomes the expected Vector3. I also want a test that a colour string like "255,128,0" maps to the 0–1 range.